Tidy up a few spots in the DordaVio.Forms designer code where a value is copied into a single-use local just to be tested or passed on once. The boolean property checks and the property lookup by name should read directly and do the same thing.

In two places the code reads a designer-supplied property through TypeDescriptor, casts the result to bool, stores it in a local `v`, and then tests `v` to set `state = true`. Further down, `pd.Name` is copied into `s` only so it can be handed to `ucprops.Find(s, true)`. None of these locals is used again in the visible code, so they add names without adding meaning. I'll inline them: test the cast `(bool)prop.GetValue(ob)` directly in the `if`, and pass `pd.Name` straight to `Find`.

I'm keeping the explicit cast instead of switching to something like a pattern match or `as bool?`. That keeps the current behaviour: a non-bool or null value still throws at the same point, as the existing comment warns. Evaluation order and the call count of `GetValue` don't change, and `Find` still matches case-insensitively. Existing tests on toggling designer state and copying properties onto `uc` should pass unchanged. No other files need edits.